Two problems in the invoice tool. The file-picker dialog ignores the description its caller passes in and always shows the same generic title. The PDF text-extraction helper leaves the document open when loading or extracting throws. The dialog should show the caller's prompt, and the document should always be released.

The open-file helper takes a `desc` argument but hard-codes the title "请选择文件夹" ("please select a folder"). That is also misleading, because the dialog picks a file, not a folder. Using `desc` as the title fixes both. I should probably check the callers to make sure each passes a meaningful description.

In the text-extraction method, `doc.LoadFromFile(pdfFile)` and the loop that calls `page.ExtractText()` run before `doc.Dispose()` with no protection. A corrupt or unreadable PDF throws past the dispose, and the PdfDocument is never freed. I will wrap the load and the loop in try/finally so dispose always runs, and let the exception still reach the caller. A using block would do the same, but try/finally keeps the existing shape.

Page texts are still joined with no separator. I am leaving that as it is.

A test should load a malformed file, check that the exception still surfaces, and check that the file is not left locked afterward. A normal multi-page PDF should return the same concatenated text as before.